The chalkboard's sound effects (wink, double cross, wipe, six-tap, bubble pop, tada and single write) are still wired to the old per-category sound enums under Sounds, such as Sounds.AuxSounds. Other scripts are moving onto the single ChannelManager.GameSounds list. Once the old enums are no longer the source of truth, the chalkboard's integer casts may point at the wrong clip or stop compiling. The chalkboard should request the same clips as before from the unified sound list, so its audio keeps matching the animations and stays in step with the rest of the game.

Each chalkboard helper is a thin wrapper. PlayWinkSound, PlayDoubleCrossSound, PlayWipeSound, SixTapSound, TadaSound and SingleWriteSound each call ChannelManager.ChannelManagerInstance.PlayChannelSound on the AUX_SOUNDS channel. BubblePopSound does the same through PlayPitchedChannelSound, with a pitch of 0.1 times myID plus 1.0. The sound index is an integer cast from Sounds.AuxSounds, so each call depends on that enum's order lining up with the clips ChannelManager holds. Scripts nearby are being switched to ChannelManager.GameSounds, so the AuxSounds ordinals probably no longer describe the clip table reliably. A cast to int would keep compiling and quietly play the wrong sound.

The fix is to swap each enum member for its GameSounds counterpart and leave the channel, method and pitch logic as they are. Most of the matches are clear from the names: chalkboardwink, chalkboarddoublecross, chalkboardwipe, chalkboard6tap and chalkboardsinglewrite. Two need judgement. S_BubblePop maps to starpop, which is the same member the pitched bubble pop in Basics is being moved to, so the two places stay consistent. S_Tada maps to sticky_tree_intro_tada, which seems to be the only tada clip in the unified list. I'm choosing not to keep Sounds.AuxSounds alive as an alias or to add a translation table. That would leave two parallel numbering schemes that can drift apart, and the point of the work is one index space that ChannelManager owns.

AUX_SOUNDS stays the channel throughout. I'm assuming PlayChannelSound accepts any GameSounds index on any channel, which still needs a look inside ChannelManager. The pitch formula stays as it is, so higher IDs still give a rising bubble-pop scale. Other users of Sounds.AuxSounds and Sounds.MainSounds elsewhere have to move in the same sweep, as Basics is doing. After that I can check whether the old enums are still referenced anywhere before deciding if they can go.

To test, I'd trigger each chalkboard animation event and confirm by ear, or by logging the clip name ChannelManager resolves, that wink, double cross, wipe, six-tap, single write, tada and the pitched pop each play the intended clip on the aux channel. For BubblePopSound, two different myID values should produce audibly different pitches of the same starpop clip.